On the scan form, several controls do nothing when used. The brightness, contrast and gamma sliders for the photo and the signature leave the preview unchanged. The eraser panels cannot be confirmed or closed, so erased marks are never kept. Switching between driving licence (PAT) and ADR/CQC does not swap the crop frames or previews. The exit button and the button that dismisses the waiting panel also do nothing. All of these should work. Slider changes and erasures must combine correctly, so the operator can clean up a scan before saving it.

The designer already puts these controls on the `scansione` form: `lumFoto`, `contrFoto`, `GammaFoto` and their `Firma` counterparts, the eraser confirm and close buttons, the `PAT`/`ADR` radio pair, and `Button1` and `Button12`. As far as I can tell, nothing handles their events. The signature eraser's close routine, `Button2_Click`, has an empty body and no `Handles` clause. So I need to write the behaviour and also wire it up, including `Handles Button2.Click` with a body that hides `PanFirma`, re-enables `base` and unchecks `GommaFI`.

For the sliders I always rebuild the adjusted preview (`foto2`/`firma2`) from the unadjusted image (`foto`/`firma`). The alternative is to apply each scroll step to whatever is on screen. That compounds the changes and makes returning a slider to its rest position meaningless. A single `ColorMatrix` plus `SetGamma` in one `DrawImage` covers all three settings. Contrast scales each channel by `contr / 20` and shifts by `midratio * (1 - c)`, so tones spread around `midratio`. I still need to check what that field holds. Brightness adds `lum / 50`, and gamma is `20 / gamma`, so 20 means unchanged for contrast and gamma, and 0 means unchanged for brightness. I'll add a small routine that resets either trio to those values. It probably gets called when a new photo or signature is taken.

There are a few edge cases. When all three values are neutral I return the source image itself, so `foto2` and `foto` can end up pointing at the same object. Before disposing the previous preview I therefore check that it is neither the source nor the new result. If no image has been captured yet, the scroll handler just exits. Gamma divides by the slider value, so I have to confirm that the gamma sliders' minimum is above zero. A contrast of 0 is allowed and flattens the image to a single tone.

The eraser confirm buttons are where slider changes and erasures meet. After confirming, the displayed image takes a copy of the erased adjusted bitmap (`bmpCorrente` / `bmpCorrentef`). The unadjusted image takes a copy of the erased unadjusted one (`bmpCorrente2` / `bmpCorrentef2`). Any later slider move then starts from an image that already has the erasures. I copy with `New Bitmap` so that further drawing on the working bitmaps doesn't leak into the previews. I also point `fotoPrimaGomma`/`firmaprimagomma` at the new base, then call the panel's close routine. On mouse up in either eraser box, `drawOn` goes false so the stroke ends.

For PAT/ADR, one `CheckedChanged` handler serves both radios and keys off `PAT.Checked`. `DragRect(1)` is the licence photo frame and `DragRect(2)` the square CQC frame, and only one is visible at a time. `foto2` and `FotoCQC2` swap, as do the check and uncheck images. Because `myRect` is a class, setting `RectIsVisible` through the array changes the real frame. The adjustment panels show only in licence mode, and only if `fotopresa`/`firmapresa` read "si". Calling `immagine.Invalidate()` redraws the frames. The uncheck images simply set their own radio. The exit button disposes the form and ends the program, and `Button12` hides `attesa2` and re-enables `base`.

Tests should cover four things. Neutral slider values must give back the unadjusted image, and returning a slider to rest must restore it. An erasure followed by a slider move must keep the erasure. Toggling PAT/ADR must flip exactly the paired frames and previews. Repeated scrolling must never dispose an image that is still on display.